The view models ask the Modbus client for the connected device's memory map under several different device ids. This one uses BROADCAST, while others use ANY_STM32, FIRST or Primary, although each screen talks to one connected device. Every screen should use the same single id, UNKNOWN, for "the currently connected device". That removes the inconsistency and lets the client settle on one meaning. Renaming outputs, reading settings and access checks must keep working as before.

In the IrisSopt view model, three places reach the device through Global.modbusClient.GetMemMap(DeviceId.BROADCAST). The first is the online branch of the output rename, which calls SetMultipleSettingsDWords and updates the local names only when that write succeeds. The second is the fallback that fills allUstVal, sized to TOTAL_USTS, through a cast to MMIrisSopt and GetSettingsArray. The third is checkedPass, which reads GetAccess. Sibling view models do the same job with ANY_STM32, FIRST or Primary. The id is only a way of saying "the connected device", and the spread of aliases is probably why the client is being moved to one id. I switch all three calls here to DeviceId.UNKNOWN and leave the logic around them alone: the offline short-circuit, the null-or-USER access test and the array sizing. I am not adding a new helper that returns the current map. Passing one agreed id keeps the change mechanical and matches the other screens.

The risky point is the cast. GetMemMap(DeviceId.UNKNOWN) must still give back an MMIrisSopt when an IrisSopt is connected, or the settings read throws. I still need to check how the client resolves UNKNOWN, and whether any other files pass BROADCAST for this purpose. The comment that mentions the broadcast memory map will then be out of date. A test should check three things with an IrisSopt connected: GetMemMap(UNKNOWN) returns the MMIrisSopt instance, a rename writes to and updates the same map, and checkedPass reads the same access level as before.